The mark rounding helpers under Zenmezo.Utils.Marks write decimal one as a cast from the integer 1, which is noisy next to the surrounding decimal arithmetic. Express these constants as plain decimal literals so the code reads cleanly, keeping rounding results exactly the same.

In the rounding routine, when the culture is not German, the value d is reduced by one over ten to the power of digits. Later the step width oneStep is computed as one divided by factor, rounded to two places. Both places build the numerator as a cast of the integer 1 to decimal. The cast is redundant. The literal 1m is the same decimal value, it reads as intended, and it avoids looking like an int division is being guarded against. The denominator Math.Pow(10, digits) still returns a double, so I keep that explicit decimal cast. Changing it would need a separate look at precision for large digit counts.

Behaviour must not change. The quotient is still computed in decimal, so a factor of 0.5 still gives oneStep 2. Other files in the same cleanup probably need the same treatment. A test on rounding for both the German and the non-German branch would pin this down.